The background-image views in SynchroStudio still open the old bitmap scaling dialog whenever a background file is added or rescaled. That covers DXF and Shapefile imports, ordinary JPEG and bitmap files that fail to load, and the rescale action on the backgrounds grid. All of these paths should open the newer background bitmap scaling dialog, so that users get one consistent scaling experience. The old dialog should no longer appear anywhere in this view.

Today every path in this view that lets the user scale or place a background object constructs a `TBitmapScale` form and calls `Show(mBackgroundWndNet, bkobj)` on it. There are four sites. The grid action looks up the `TBackObj` by ID, shows the form, then refills the grid and sets `_isBackgroundImageChanged`. The DXF branch and the SHP branch each read the geometry through `BackObjectsManager` and then show the form, assigning its return value to `autoshow`. The raster branch shows the form only when `result` is false. One more instance is created at the top of the add-file method and held in a local named `TBitmapScaleForm`.

The need is to move all of these onto `SynBitmapFrm`. I am treating it as a drop-in replacement. That holds only if it exposes `Show` with the same `(background window, TBackObj)` parameters and returns a bool, because `autoshow` consumes that result in three places. I still need to confirm that signature before relying on it. I will swap the type at each construction site and leave the local variable names alone. That keeps the change minimal. Adding a wrapper or a factory would be more indirection than four call sites justify.

Edge cases follow from behaviour the code keeps. The raster branch must still open the dialog only on a false `result`. The grid path must still refill and mark the background changed after the dialog closes. A test should check that adding DXF, SHP and an unreadable raster each opens the new dialog. It should also check that `autoshow` reflects what the dialog returns, and that rescaling from the grid updates the grid row. I should also search the rest of the project for other `TBitmapScale` users, because they probably need the same switch.